When the Civil schema lookup throws, the temporary search-path schema locater for the Civil folder is left registered with ECObjects. It should be removed whether the lookup succeeds or fails, so later schema resolution is not affected by a leftover locater.

Right now I create a SearchPathSchemaFileLocater for info.Civil.FolderPath and register it with AddSchemaLocater. I then call LocateSchema for "Civil" 1.1 with an Identical match and call RemoveSchemaLocater only after that returns. If LocateSchema throws, control jumps to the catch, which stores the exception in ex. The remove call is skipped, so the locater stays registered globally. The existing comment admits this.

I'll move the removal into a finally block so it runs on both the return path and the catch path. I'm guarding it with a null check on locater because the constructor itself can throw before anything is registered. The return retval inside the try still works, since finally runs before the method returns. I'll update the comment to say cleanup now also happens when the lookup throws. A test should make LocateSchema throw, or point at a folder that makes it fail, and check that the locater is no longer registered afterwards. It should also check the success path still returns the schema and leaves nothing registered.